When a label file stores its width or height as a whole number with no decimal separator, such as 700, the value is ignored on load. The label then opens with the wrong size. Whole-number dimensions should load correctly alongside the comma and dot forms.

Right now, reading the Width element parses the string with German rules if it contains a comma, and with the invariant culture if it contains a dot. A value like 700 has neither character, so labelWidth is never assigned. It keeps whatever value it had before the read. Height has the same gap. The save path writes whole numbers without a separator, so a file saved by the editor can come back at the wrong size.

I am turning the dot check into an else branch. Any value without a comma then goes through the invariant parse, which handles both 12.5 and 700. I could add a third branch just for integers, but that keeps the two checks independent and still misses other shapes. The else branch covers every non-comma case.

One trade-off comes with this. An empty or malformed string now throws from Double.Parse instead of being silently skipped. I still need to look at whether callers catch that.

I will update the comment to mention the whole-number form. Tests should load 700, 12,5 and 12.5 for both width and height and check the resulting values.